The task service methods that count and retrieve a project's tasks cast the converted filter collection to Hashtable before handing it to TaskManager, even though it is probably already that type. Please remove this noise so the code reads cleanly, with no change in behaviour.

In the count method and the paged retrieve method, the converted filters in `hashtable` go to `taskManager.Count` and `taskManager.Retrieve` wrapped in an explicit `(Hashtable)` cast. The comment says the filters are the same Hashtable form used by Retrieve, so `hashtable` is probably already declared as `Hashtable`. In that case the cast does nothing and only suggests a conversion is needed. I still need to check where the local is declared. If it turns out to be declared as a base type, taking the cast away would not compile, and the fix would be to type the local properly, not to leave the cast in place.

This belongs with other small cleanups across the service layer: redundant casts on `credentials.UserId` and the insert result, renamed locals, and the file-read loop. Tests should confirm that behaviour is unchanged. A count made with given filters should still equal the total of the paged results, and startingRow 1 with numberOfRows 15 should still return the first fifteen rows.